The bulk NSF migration page offers no way to look at an NSF file that is listed in its grid. A user who adds NSF files cannot check what is in one before running the NSF to PST or Exchange job. That check matters because the file needs the Lotus Notes password given under Options, and a problem should show up before a long run starts, not during it. Right-clicking a row in the NSF grid should offer a "View" choice. It should read the selected NSF with the Notes password and report any problem to the user.

Right now the NSF grid on BulkMigrationUsrCntrl, NSfGridView, has columns for the NSF name, the mailbox and the hidden Office 365 and Notes session fields, and nothing else. Right-clicking a row does nothing. In the designer there is no menu attached to the grid, so no action can be taken on a single file once it is in the list. Meanwhile BulkNSFManager.ReadNsf is being filled in so that it opens the database with a Notes session initialised from m_strNotesPassword. It reports a refused password or an unopenable file through an alert. That gives a preview something to call.

The most direct way in is a ContextMenuStrip assigned to NSfGridView.ContextMenuStrip, with one item labelled "View". I considered a toolbar button on the page, but it would need extra wording about which file it acts on. A context menu on the grid acts on the selected row, and that is exactly what the user means. I add the strip and its item in the designer's usual way. The strip is created with this.components, so it is disposed with the control. I add the SuspendLayout/ResumeLayout pair and the Items.AddRange call. The item's Click event is wired to View_NsfContextMenu_Click, which lives in the code-behind. That handler still needs writing. It should take the selected row's path and start the loadNSFThread background worker. It should disable the page while the worker runs and turn it back on when the worker finishes, including when it fails.

I declare the strip as internal rather than private, so the test assembly can find the "View" item by its text and call PerformClick. The menu item itself can stay private. The test looks it up through Items by text and does not use the field.

There are some edge cases to handle. If no row is selected, or only the new-row placeholder is, the handler should do nothing and raise no error. If the Notes password is wrong or has not been given, ReadNsf already shows its own alert and leaves the tables null. The handler must not add a second alert on top of that, and the page must not stay disabled. Attachments extracted during the read go into a folder named after the NSF under the startup path. The exporters clean that folder up, but a plain View probably leaves it in place, and that is worth a look.

The test should set the Notes password through the Options menu and add the sample NSF to the grid. It should select that row, run View and pump messages until the worker is no longer busy. Then it should check that an attachment from the Inbox was extracted to disk, that the control is enabled again, and that no alert other than the demo notice appeared. After that, reading the same file directly through BulkNSFManager should give back tables that match the sample file.